When the wizard licensing SDT, and similar SDTs with nested collections, copies its state from a freshly deserialized instance, the Sucursales and DatosSolicitacion members should come across exactly as deserialized. Right now, absent members can apparently become empty objects, which changes what the SDT reports and later serializes.

The copy step that takes values from the deserialized instance goes through the public accessors for every member. Empruc and Nuevoambiente go through gxTpr_Empruc and gxTpr_Nuevoambiente, and so do Sucursales (gxTpr_Sucursales) and DatosSolicitacion (gxTpr_Datossolicitacion). For the two nested members, the getter on the source probably creates an empty collection or object when the field is null, and the setter probably does its own bookkeeping. So a member that was never in the input ends up non-null after the copy. The comment already says these members are shared by reference and not cloned, and the accessors get in the way of that plain sharing.

I will assign the backing fields gxTv_SdtSDTWizardLicenciamiento_Sucursales and gxTv_SdtSDTWizardLicenciamiento_Datossolicitacion directly, reading from the source's fields too. The scalar members stay on their accessors, which have no such side effect on a null. Another fix would be to change the accessors themselves, but other code probably relies on their lazy creation. The same pattern exists in the SDTTotComprovantes and SDTTotCFE item types for their Sucursales and Empresas members, so those need the same treatment. A test should deserialize input without these members and check that they stay null and are not written back out. It should also check that, when they are present, the instance holds the same references as the deserialized object.